The loop that scores a syndrome by walking up through its ancestors is hard to follow. Its variable names (`yang`, `nxn`, `nxn2`) say nothing about what they hold. Readers cannot easily tell which value is the level counter that scales the 0.618 decay, or which candidate ancestor is chosen as the next step. The same trouble shows up in the pulse-character string used elsewhere in the rule engine. I want these names to say what the values mean, so the weighting logic can be reviewed and maintained. Scoring behaviour and the resulting weights must stay exactly the same.

Here is what the code does now. Starting from `syn`, it walks a chain of `SyndromeInfo` nodes while `xsyn` is not null. At each step it adds to `pi.Weight` using `Math.Pow(0.618, 1 * yang)` or `Math.Pow(0.618, 2 * yang)`, depending on whether `con < 5`. A second match keyed on `lstsyn + "." + di.Name` uses `2 * (yang + 1)` with base 0.618 or 0.381924. After scoring, it picks the next node. That starts as `XSyndrome.FindById(xsyn.RootId)`. If `xsyn.Root` is non-empty, the code splits it on the full-width '；' and looks up the first entry with `XSyndrome.Find`. It takes that entry when the id lookup returned null, or when the entry's `IdFloat` is larger. Then `yang` increments. So `yang` is really the distance from the starting syndrome, beginning at 1. `nxn` is the parent being chosen, and `nxn2` is the candidate taken from the first listed root.

I'll rename these to `depth`, `parent` and `firstRoot`. I considered going further, for example pulling the parent selection into its own helper or merging the four `Math.Pow` branches. I'm not doing that here, because I want a change that is obviously behaviour-neutral and easy to review line by line. Restructuring can come later, once the names make the intent clear. In the sibling file, `tp` becomes `pulses`, since it holds the set of pulse characters used to filter each `p`.

The main risk is missing an occurrence or changing an expression while renaming. I'll keep `1 * depth`, `2 * (depth + 1)` and both bases exactly as they are, and make sure every use of `nxn` and `nxn2` in the null and `IdFloat` comparisons maps to the right new name. A useful check is a regression test that builds a small syndrome chain. It should cover a node with both a `RootId` parent and a `Root` list, and a case where `con` crosses 5. The test should assert that the computed `pi.Weight` values match what the current code produces.